Game code in the ObneZa project refers to draw-layer names and alignment names that the Phase.NET.GfxBase enums do not define. Examples are Character, GUI, Hud_1, Statistic, Horizon, Centered, Right and CenterV. As a result that code does not compile. The enums should accept these names and map each one onto the existing layer or alignment it means. Existing values and their meaning must not change.

The layer enum currently ends at Foreground = 1000, with named slots such as Background, RoomInterieur, RoomForeground, PlayerFigur, PlayerFigurDisplay, Items, GameDisplay, Menu and GameInfo. The alignment enum already has aliases like Left = TopLeft and MiddleLeft = LeftCenter. Callers use other spellings for the same concepts, so the code fails on unknown members. I could rename the call sites, but there are many, and some names are odd, such as ITEM_TACKER, Tt_3 and eLeft. Adding aliases in the enum follows a pattern the alignment enum already uses, so I prefer that. Each alias takes the value of an existing member: Character maps to PlayerFigur, GUI to Menu, Right to TopRight, and CenterV to Center.

Two layer names need their own slots. GAME_ROOM_STATUS_2 becomes GameInfo + 1 so it sorts just above GameInfo. OnTopOfOnTop becomes Foreground + 100 so it draws above everything else. I assume nothing already occupies those values; that still needs a check. Foreground needs a trailing comma.

Because aliases share values, ToString or reflection over these enums may return a different name for the same value. Any code that relies on enum names probably needs a look. Tests should confirm that each alias equals its target and that the original values are unchanged. The same build also touches ToggleJournal(null), StaticImage.Scale.ScaleToFit and EventKey.Enter at call sites.